The news list's paging controls misbehave when no news rows are loaded: pressing Enter in the page box or clicking a page button still tries to page through nothing, and it should simply do nothing in that case. Separately, right-clicking a row selects it for the context menu but leaves the grid's current cell on whatever row was focused before. The right-clicked row should become the current row, so menu actions apply to the row the user clicked.

Right now txtPage_KeyPress calls InitDataSet on any carriage return, and PageList_Click goes straight into its Name comparisons (btnFirst and the rest) no matter whether dtInfo has any rows. With an empty table, paging has nothing to act on, and the page arithmetic may misbehave, for example by landing on page zero. I'll guard both handlers on dtInfo.Rows.Count. In the key handler I fold the check into the existing condition. In the click handler I return early right after the sender cast, before any button logic. This keeps the guard at the entry points rather than spreading it through each button branch.

In the right-click path the handler sets Selected on the row, but CurrentCell stays on the old row. Code that reads CurrentRow or CurrentCell would then act on the wrong news item. I'll set CurrentCell to the clNews_title cell of e.RowIndex before selecting it. This assumes that column exists and is visible, which I should confirm. Tests should check that Enter and the page buttons do nothing on an empty table, and that after a right-click the current row equals the clicked row.